The health-insurance controller that builds BMI prescription submissions and registers IHIO costs no longer lines up with the reworked insurance enums. It refers to prescription-type, validity-type and web-service-type members by names the enum definitions no longer use, so the project does not build. Other controllers are being moved to the new names. This one must follow, so that BMI submissions are labelled correctly and cost registration still turns away admissions whose insurer is not IHIO.

Today the BMI path builds a SubmitPrescriptionViewmodel with BmiPrescriptionType.OutPatient and BmiValidityType.System. The IHIO cost-registration path rejects any admission whose Insurers.InsuranceWebServiceType is not InsuranceWebServiceType.IHIO, returning a RegisterCostService with code "4". The enum definitions these names come from are changing in the same effort. Other controllers already switch to the reworked members: Ihio, Jafam, Primary/Secondary/Both, Complete. So these references no longer compile.

For the web-service guard, the matching member is the Ihio spelling, and nothing else about that check moves. For the BMI submission I pick the members that fit what this action does. It sends a prescription from the service page and asks for a submit-style validity, so I use service_page and Submit rather than looking for a one-to-one rename. I could keep the old names as aliases inside the enums, but then two spellings would live side by side, and the other controllers already use the new ones.

Before I settle this, I still need to check how these enum values reach the BMI ApiClient. If they go out as integers or as member names, the new members have to carry exactly what the service expects. Otherwise submissions would be labelled wrongly without any error. A test should check three things: the submission view model carries the chosen prescription and validity types, a non-IHIO insurer still gets the code "4" response, and an IHIO insurer gets past the guard.